Audit-activity calls use inconsistent names for the same action. Some pass UPDATE and DELETE, some Update and Delete, and others Create, ADD or Edit. This makes the activity log hard to follow and the call sites hard to keep consistent. Every controller should record additions, updates, modifications and deletions with one uniform, past-tense set of activity type names.

In the door holiday time zone controller, the two update paths call _adminActivityFactory.Create with CommonActors.ActivityType.UPDATE. The delete path calls DoSoftDelete and then records ActivityType.DELETE. Other services use Update and Delete for the same meanings. Input time zones use Create, the DSR access point uses ADD and the administrator service uses Edit, so one concept has several spellings. I'm settling on one past-tense set: Added, Updated, Modified and Deleted. These describe what already happened to the entity, and that fits a log entry written just before SaveChangesAsync. I'm not keeping aliases, because they would let the mixed spellings come back.

Every call site has to move to the new names, including files I'm not editing here, or the build breaks. A compile across the whole solution will catch any I miss. Call order stays the same, so the activity record is still saved by the same SaveChangesAsync. The update response's change count therefore still includes the activity row when it sits on this context. Tests should check that an update writes an activity with Updated and a soft delete writes one with Deleted. I still need to check whether stored activity values depend on the enum names or their numeric values.